The legacy row-status conversion needs split/join states (a row joined from the previous one, a row both split and joined) and the older Draft and Exported row states. The core state classes define none of these, so the converter cannot map old rows. Each state needs a distinct value.

Right now the split/join state class has None, plus NORMAL as an int alias so that reflection does not list it twice. The legacy converter maps ExTranslationState.JoinedWithPrevious and BothSplitAndJoin onto AutoSplitJoinStates members that do not exist yet, so I need to add them. I am declaring them as byte, not int. The class builds its known set by reflecting over its public static byte fields, and these are real states that belong in that set, unlike the NORMAL alias. I am giving them 4 and 5, but I still need to check that no existing byte constant uses those values, or reflection will list the value twice.

Draft and Exported go in the ushort translation-state class. I am using 9000 and 9100, well away from the existing values. KnownStateValues is probably built from these fields as well, so it is worth confirming they are picked up. The SDK's ExTranslationState enum also gains the matching legacy members. A test should check that the new values appear once in the known sets and that the converter maps each legacy state to its new value.